This file carries noise that static analysis flags and that makes the code harder to read: redundant parentheses around indexer results before `ToString()`, and an explicit `(double)` cast that the compiler already implies. I'd like it tidied as part of a wider cleanup of redundant casts and expressions across the project. Nothing that users see should change: tip texts, `GetText` results and the slider percentage must stay exactly as they are.

The tip loaders for `m_NoticeTexts`, `m_LoadingTexts` and `m_CheckerTexts` wrap `data[i]` in parentheses before calling `ToString()`. `GetText` does the same with `m_Json[key]`. Member access already binds to the indexer result, so the parentheses change nothing and can go. The progress setter computes `Math.Round((double)(value * 100f))`. The multiplication is done in float either way, and a float argument converts implicitly to double. So overload resolution lands on `Math.Round(double)` with or without the cast, and dropping it keeps the same value. That matters here because the comment ties behaviour to round-half-to-even: 0.125 must still give 12, 0.456 must still give 46, and results are still capped at 100 by `Math.Min`. I am keeping the `(float)num` cast when assigning to `m_Slider.value`, since that one is a real narrowing.

I considered rewriting the rounding more broadly, for example using `Mathf.RoundToInt` or changing the rounding mode. That would risk altering the documented percentages, so this stays a pure syntactic cleanup. The same kind of redundancy removal probably applies in other files, and each of those edits needs checking to confirm it does not change behaviour. A test should pin the slider text and value for 0.125, 0.456 and inputs above 1 (expecting 100). It should also check that `GetText` still returns the raw key for a missing entry and that the tip arrays hold the expected strings.